The access-control model implementation classes use bare integers wherever they identify a structural feature and the kind of notification. The range filter's setters raise notifications with event type 1 and feature IDs 2 and 3. Its reflective eGet, eSet, eUnset and eIsSet switch on those same literal numbers. Nothing ties these numbers to the package's feature definitions, so a change to the model's feature ordering would quietly send listeners and reflective callers to the wrong feature. The code should name each feature through the package's declared identifiers, and each event kind through the standard notification type. Behaviour must stay the same.

Today RangeValueFilterImpl has two string attributes, lowValue and highValue. setLowValue notifies with event type 1 and feature ID 2, and setHighValue with type 1 and ID 3. The four reflective methods repeat 2 and 3 as case labels. Those methods dispatch lowValue to getLowValue, setLowValue and LOW_VALUE_EDEFAULT, and highValue to the matching high-value members. In eIsSet, a bound counts as set when it differs from its default. Comments already warn that these IDs "must stay in step with the setters' notifications". That tells me the coupling is held only by hand, in five places per feature.

The fix is to replace the literals with the package constants. These are AccesscontrolPackage.RANGE_VALUE_FILTER__LOW_VALUE and RANGE_VALUE_FILTER__HIGH_VALUE for the features, and org.eclipse.emf.common.notify.Notification.SET for the event type. I could instead add private constants inside the class. That would keep the numbers in one place per class, but it would still cut them off from the package. The package is the authority that defines feature order across the inheritance chain, including ValueFilterImpl's IDs 0 and 1, which reach the base class through the default branch. Referencing the package constants makes a renumbering flow through on its own.

One edge case matters. C# case labels must be compile-time constants, so the package members have to be const, not static readonly. Otherwise the switch statements won't compile. I need to check how AccesscontrolPackage declares them. I also need to confirm that they equal 2 and 3 today, and that Notification.SET equals 1. Only then is this purely a readability and safety change with identical runtime behaviour. The existing comments mention "feature 2" and "feature 3". Those stay accurate only while the constants keep those values, so they probably deserve a light touch so they don't mislead after a future renumbering.

The same pattern has to be applied across the sibling classes, or the inconsistency just moves. SingleValueFilterImpl uses 2 for value. ValueFilterOperandImpl uses 0. CustomPrivilegeImpl uses 13 for action. ObjectPrivilegeImpl and PackagePrivilegeImpl use 14 for action, where ObjectPrivilegeImpl uses if-comparisons instead of a switch. InternalUserImpl uses 22 for password. Each needs its own package constant, and the package interface must expose all of them.

A test should pin down the mapping for each attribute. Calling eSet with the low-value constant changes getLowValue and not getHighValue, and the reverse holds for the high-value constant. eUnset resets only the targeted bound to null. eIsSet reports true for an empty string and false for null. An attached adapter receives a notification whose event type is SET, whose feature ID equals the corresponding constant, and whose old and new values match. Asserting that the constants still resolve to the structural features named lowValue and highValue in the package metadata would catch future drift.